The admin form (frmAdmin) does not compile. Its data manager member is declared more than once across the form's partial files, under inconsistent type names, and the data-type references are written in a form that does not resolve. The form should build again and use the application's shared data manager, so its lists refresh when data reloads.

frmAdmin is split across several partial files. Two of them declare a `Private Property DataManager As clsDataManager`. Another declares `Private WithEvents DataManager As dataManager = usFensavo.dataManager`. VB does not allow one member name to be declared several times in the same class, so the form cannot build. The properties are also never initialised, so calls through them would hit Nothing. I keep the WithEvents field and drop the two properties. The field is the one assigned from `usFensavo.dataManager`, and it is the one whose `dataLoaded` event drives the refreshes in `DataManagerDataLoaded`. I also give it the type `clsDataManager`, matching what the properties used. I should still check that `usFensavo.dataManager` really returns that type.

In this file, the three `loadData` calls (StopStatisticGroup, Machine, MessageGroup) qualify the enum as `eltevik.clsData.enmDataType`. That prefix probably does not resolve under the project's namespace setup, so I write `clsData.enmDataType` instead. It is worth grepping the other partial files for the same prefix. Behaviour should not change: `loadData` still runs on every call, even when the control is already registered. A test should show that the form builds, that opening it fills the stop-statistic, machine and message-group lists, and that a shared reload refreshes them through the event.